When the supervisor (login 22222) logs in, the main screen's tile grid should show only the tiles he can use: Regras and Ajuda. He sells nothing, so sales tiles must not appear. A tile whose visibility check fails should not wipe out the whole grid behind a "03-" error toast.

Entrar logs on through fx.Logon and goes straight to either the SIM button or the Impressoras menu. It never checks what the main screen rendered. PainelSupervisor throws away Entrar's result and opens "Opções do Supervisor" directly. So a broken main grid goes unnoticed, including one emptied because a tile's visibility check threw and surfaced as a "03-" toast. The grid-building code in the other files probably needs each tile's visibility evaluated safely and the supervisor's role respected.

For the tests, Entrar should reject any "toast: 03-" right after logon. That covers every login, not just the supervisor's. PainelSupervisor should keep Entrar's output and pin down the exact, ordered tile list: the ImageView ids between mainact_gridviewmenu and mainact_vwpdestaques must be just @regras then @ajuda. An exact match, rather than a contains check, catches both tiles that should be hidden but leak through and a grid that comes out empty.